When the test or preview scene is built, the GUI component's art textures (the fuel bars, shield indicators, headboards, empty space and the store icons) are left unassigned, so GuiCS has nothing to draw for them. Each should get a placeholder whose name says which piece of art it stands for. That way screens render and missing art is identifiable at a glance.

The scene setup in Scenes already gives the GUI component named placeholder audio: MusicMenu and every entry in buttonClicks get an AudioClip named after what it represents. The textures get no such treatment. GuiCS does not load fuelBar, fuelBarRed, fuelBarBlue, fuelBarBlack, shieldOK, shieldRed, headBoard, buySellHeadboard, emptySpace or the storeIcons entries itself, so they stay empty when the scene is built this way. Drawing code that reaches for them probably fails or shows nothing useful. I want to follow the audio pattern: assign a 1×1 Texture2D to each field, named after the field. Because the screen shows the texture name, a viewer can tell which slot is unfilled. A small helper, Blank, keeps the many assignments readable.

For storeIcons I loop over its existing Length instead of assuming a count, and give each entry an indexed name such as "storeIcons[3]" so the icons can be told apart. This relies on the array already being allocated, as the buttonClicks loop does. A test should build the scene and check that each listed field is non-null and named after its field, including every storeIcons index.